The dimension-candidate code in the customization module decides where a stage column goes by comparing its source relation's type to the bare number 2. It is hard to tell from the code that 2 means a one-to-many relation. The relation-type enum also does not line up with that number today, because its implicit values make one-to-many equal 1. I want these checks written in terms of the named relation type, with the enum's values matching the stored numbers. Columns must keep routing exactly as they do now: one-to-many columns go to the tables-union generator, and all other columns go to the field or option-field generators.

There are three places in this class that sort dimension columns by relation type. The first is the loop that turns plain source columns into field dimensions. The second is the filter that collects option-field candidates. The third is the filter that collects tables-union candidates. The first two skip a column whose SourceRelation.RelationType is 2. The third takes only those columns. All three already guard against a null SourceRelation before they read RelationType. The comment above the first check spells out the rule: columns with a type-2 relation go to the tables-union generator. The literal 2 is the only place that rule appears, though.

The root of the problem is that EnumSourceRelationType exists but the code does not use it, and its members have no explicit values. By default that gives OneToOne = 0 and OneToMany = 1. So someone who sees "2" cannot map it to the enum, and a plain cast between the stored number and the enum would land on the wrong member. My fix is to set OneToOne = 1 and OneToMany = 2 explicitly, so the enum agrees with the numbers the code already treats as meaningful. Then I replace the three literals with EnumSourceRelationType.OneToMany. With the values pinned this way, the routing decision is the same as before for any stored value.

I could instead keep the literal and only add a comment, or define a constant in this class. Either would leave the enum and the data out of step, and the next reader would still have to rediscover the mapping. Comparing an enum to an int literal other than 0 also does not compile in C#. So RelationType is probably typed as int today, or is being retyped to the enum elsewhere. That property and every place that assigns it still needs a look, so that they assign the enum or cast stored values consistently. Any existing code that relied on the old implicit 0/1 values of the enum must be checked too, because those values are changing.

For edge cases, a null SourceRelation keeps going down the non-union paths, as it does now. A relation type that is neither 1 nor 2 (for example a 0 coming from old or default data) will not equal OneToMany, so it is treated as not one-to-many. That is the same result the old comparison gave. The option-field split is unchanged: it depends on OptionFieldValues being null or not, independent of the relation check. Only the spelling of the relation test changes.

A test should set up three stage columns: one with no relation, one with a relation of type OneToOne, and one with type OneToMany. It should then confirm that the first two become field dimensions or option-field items according to OptionFieldValues. It should also confirm that only the OneToMany column ends up in DimensionActionItemsFromTablesUnion. A second check should pin the enum's numeric values to 1 and 2, so that persisted relation types keep their meaning.